The AES helper class and the neighbouring ZIP code contain misspelled and misleading names, plus redundant casts that make them harder to read. The key-cleanup helper's name is misspelled, the encrypted block buffer is called "Crytp", and the file encrypt/decrypt loops use a variable called "FlagEnd" that is really a byte count. I want these tidied so the code reads as what it does, with no change in behaviour. Encrypted files, decrypted output and hex strings must stay byte-for-byte identical, because existing data depends on them.

Right now the class has a private helper, DisposKey, which the file encrypt and decrypt routines call once they finish. EncryptBlock fills a 16-byte array named CrytpData through cipher.Update and cipher.DoFinal and then returns it. In both file routines a ushort called FlagEnd goes in as the ref length argument to Encrypt or Decrypt. It then serves as the count passed to binWriter.Write and, on decryption, as the amount added to DatasizeReconstructed, and it gets clamped when the running total would go past Datasize. Nothing about it is a flag or marks an end. It holds how many bytes the last call produced, so a reader who trusts the name will misread the loop.

The fix is to rename, not redesign. DisposKey becomes DisposeKey. It is private, so its only callers are the two call sites in this class and no outside code should break. CrytpData becomes CryptData. FlagEnd becomes DataLength in both the file-decrypt and file-encrypt methods. Each is a local declared in its own method, so the renames stay local. I prefer a rename to anything like restructuring the loops, because the loop logic is already correct and the goal is readability with identical output.

The second cleanup is the casts. Calls such as Decrypt(EncryptedData, (ushort)16, (ushort)16, keybytes) and Encrypt(Header, (ushort)8, ref DataLength) cast integer literals to ushort. C# already converts a constant int that fits in range to ushort implicitly, so the casts add nothing. The risk is overload resolution. If Decrypt or Encrypt has an overload that takes int where another takes ushort, dropping the cast would pick the int version. I still need to check the overload set. The ref DataLength argument is a ushort and pins Encrypt's three-argument form. For the four-argument Decrypt I will confirm that only one candidate matches. Casts on non-constant values, such as the results of cipher.Update and fileStreamin.Read, have to stay, because those return int.

In the hex formatting helper, the loop formats (ushort)(value[i]) with "{0:x2}". If value is a byte array, which it probably is, formatting the byte directly gives the same two lowercase hex digits. I will check the parameter type before I drop the cast. If it were a signed or wider type, the output could differ and the cast would have to stay.

The same tidy-up applies to the ZIP code next door. There, a ByteArrayOutputStream is created in the unzip path and, as far as I can tell, never used, so it goes. The FileStream named ZIPFile1 becomes ZipFileStream, and its comment is updated so it still explains that the ZipOutputStream must close before the file stream. The close order itself does not change. I will search the rest of the project for any reference to these names, mainly to confirm that nothing outside the class refers to DisposKey.

Tests should pin down that behaviour is unchanged. Encrypting a file and then decrypting it should reproduce the original bytes, including a file whose length is not a multiple of 16, so that the clamp against Datasize is exercised. EncryptBlock followed by DecryptBlock with the same key string should round-trip a 16-byte block. The hex helper should give the same string as before for a known input that includes values below 0x10.